A round stone that the dog digs under counts more than once towards the drop-stone achievement, when one drop should add exactly one. Also, a stone held by triggers on the stones layer can fall while still inside another holder trigger. It should fall only after leaving every one.

When the block under the stone is dug, the method calls `DigBlock`, hides the block, reports `DROP_STONE` progress of 1 to `AchievementEvents.OnProgressAdd`, then calls `SetToDropState`. The drop is probably already reported further down that drop path, so this extra call inflates the count. I need to check where the other report sits before I drop this one, so that each drop is counted exactly once. A test should listen for `OnProgressAdd`, total the `DROP_STONE` values over one dig-and-fall, and expect 1.

In `OnTriggerExit2D`, `OverlapCircleNonAlloc` gets `StonesController.circleStoneLayer` as the layer mask. That is a layer index, not a bit mask. The code then checks `overlapCollider[0] == null`, but the call's return value is ignored and the buffer is never cleared, so a stale entry from an earlier call can decide the result. I will pass `1 << circleStoneLayer` and test whether the returned count is 0. A test should place two trigger holders on that layer. Leaving the first while still inside the second keeps `gravityScale` at 0. Leaving the last sets it to 1.